Passing the static debug-append helpers a logger that implements ILisLogger but not ILisDebug throws InvalidCastException, for both the string and the byte-buffer overloads. Any non-null ILisLogger should be accepted and simply logged to, so that plain loggers work without crashing the caller.

Today both static Append helpers skip only a null logger and then cast it to ILisDebug before calling Append. The comments even admit the cast throws InvalidCastException for a logger that lacks ILisDebug. The signatures promise an ILisLogger, so the real fix is for the Append overloads, string and (buffer, offset, size), to be callable on ILisLogger itself. Then the casts go away and both helpers call logger.Append directly. I prefer that to a type check that silently drops messages for non-debug loggers, because that would lose log output.

This probably means moving or adding those members on ILisLogger and implementing them in every logger class, which I still need to check across the project. The same cast appears at call sites such as the write path that logs "Begin Write Data" through internalLogger, so those go too. Tests should pin down that a logger implementing only ILisLogger receives both overloads' calls, and that a null logger is still a no-op.